The drop-down cell helper for the design screen's grids only works for the layout with a separate heading grid. There, the first three rows of every column are item combos, and picking an item writes its name into the same cell of the heading grid. We now need it on grids that have no heading grid, where plain name columns and item combo columns alternate. Picking an item should fill the name column just to its left, and plain text cells should edit normally. Separately, the reset button on the animation panel should actually respond when clicked.

The helper currently bakes in two assumptions. Everywhere it decides whether a cell is an "item" cell that gets a typeable drop-down and name syncing, it tests `row < 3`. Everywhere it syncs, it writes to `_dgvHead(col, row)`. It also assumes every cell it touches is a combo cell. `ShowDropDown` casts `dgv.EditingControl` to `DataGridViewComboBoxEditingControl`. The begin-edit style handler, the one that sets `e.Cancel`, casts `dgv.Item(e.ColumnIndex, e.RowIndex)` straight to `DataGridViewComboBoxCell`. On a grid that mixes plain text columns with combo columns, entering a text cell would break the first cast and throw on the second.

I don't want to fork the whole class for the new layout, because the validation and cancel logic is shared. I'll pull the two assumptions out into protected overridable functions. `IsItemCell(dgv, col, row)` keeps returning `row < 3` in the base class. `SyncCell(dgv, col, row)` keeps returning `_dgvHead(col, row)`. Every place that used `row < 3` or `_dgvHead` goes through these instead. Existing grids then behave the same as before.

A subclass for the heading-less layout overrides both. Its item cells are cells in a `DataGridViewComboBoxColumn`, and its sync target is `dgv(col - 1, row)`, the name column to the left. Overriding is simpler than passing a mode flag, and it keeps `_dgvHead` irrelevant for that subclass. I'll need to check that nothing in the base constructor or in setup requires a heading grid to be passed.

Independently of the subclass, both entry points need a type guard. `ShowDropDown` should only proceed when `CurrentCell` is a `DataGridViewComboBoxCell`. If `CurrentCell` is Nothing, the `TypeOf` check is simply False, so that case is handled. The begin-edit handler should only run its logic when the target cell is a combo cell, so text cells fall through and edit normally. One edge case is `col - 1` when a combo column sits at index 0. That would go out of range. In the alternating layout a name column always comes first, so this probably can't happen, but the column setup for those grids still needs a look to confirm it. The validation branch combines its conditions with `And`, not `AndAlso`, so `IsItemCell` is evaluated even when sync is off. That is harmless for both implementations.

The reset button is a separate fix. `btnReset_Click` has no `Handles` clause, so it runs only if something attaches it with `AddHandler`. I'll add `Handles btnReset.Click`, matching what is being done for `tcSettings_SelectedIndexChanged` and `btnReload_Click`. Before doing that I need to search for any existing `AddHandler btnReset.Click`. If one remains, the reset would run twice per click. The same check applies to the other two handlers.

To test this, the existing heading-grid grids must still allow typing only in rows 0 to 2. A changed value there must still reach the heading grid, and clearing an item must still blank the heading cell. On an alternating grid, choosing or clearing an item in a combo column must update the cell to its left. Clicking into a name column must start an ordinary text edit with no exception. Finally, one click of the reset button must trigger exactly one reset.